The tool info popup has two problems. Its description label shows the tool's name instead of its shop description. Worse, the popup closes right away when it is opened by a key or Fire1 press, because that same press counts as the dismissal. It should show the real description and stay open until the next press.

In ToolShowInfoPopup the coroutine sets labelToolDescription.text to tool.ItemName, which copies the name label, so the description is simply wrong. It should be tool.GetShopDescription(). The close loop checks Input.GetButtonDown("Fire1") or Input.anyKeyDown. The comment says the popup waits at least one frame, but nothing actually yields before the loop. If ShowPopup runs in the same frame as the press that triggered it, GetButtonDown and anyKeyDown are still true for that frame, so clicked flips immediately. A single yield return null before the loop fixes this. It skips past the opening frame and makes the code do what the comment already claims, without adding flags or timers.

For the test, I start a coroutine that calls ShowPopup one frame in, on the press's frame, then press return. After about a second and a half, so the 1f OutBounce scale tween has settled, the ToolInfoDescription text should read the shop description. A second return press should then close the popup, and no ToolInfo text should remain.